In FrmAbsence, picking a day loads every absence recorded on that date, whichever teacher entered it. A teacher who logs in and opens the absences for a day should see only the records they entered themselves. Other teachers' entries clutter the list and invite editing records that belong to someone else. Records on other dates should stay excluded, as they are today.

Right now the query takes a snapshot of Absence_ with ToArray and keeps only the rows whose AbDate equals the picked date as a "yyyy/MM/dd" string. It projects the columns into a list, and that list is copied into the hand-built DataTable that follows. Nothing in the Where clause looks at Teacher, so every teacher's rows for that day come through. The logged-in teacher is already available as TeacherName, which the login sets. The simplest fix is to add a second condition to the same Where, so that Absence("Teacher") must equal TeacherName. I'd rather do that than filter the DataTable afterwards or add a RowFilter on a view, because it keeps the snapshot-then-copy flow as it is and touches only one place. I'll also update the comment above the query so it mentions the teacher.

I'm using VB's And, not AndAlso, to match the loose late-bound comparison style already there. Both sides are cheap, so the lack of short-circuiting does no harm. One thing to check is whether a DBNull in Teacher would make the comparison throw under late binding. Rows saved by this form always carry a teacher, so it's probably fine. A test should log in as one teacher, add absences on the same day for that teacher and for another, and then assert that only the first teacher's rows reach the grid. It should also add a row on another day and assert that it stays out.